On an entry form, an account picker only shows its first page of rows by name, which is 15, the combo's page size. Typing into the picker does not bring in rows that start with what was typed. So any account past that page cannot be picked. An example is Wages, which is the 16th by name once the deployed 11 accounts are there, and cannot be chosen as a credit card type's posting account. Typing the start of a name should fetch the matching rows so that account can be chosen and saved. This needs a regression test that drives real keystrokes.

Today BrironexComboBox_KeyUp only acts on Enter. It moves to the next tab stop unless a BeforeKeyUp handler answers false. Every other key does nothing about the list. SetPrefixText builds its prefix either from an empty string on a reset or by continuing from pPrefix. It never looks at what the user has actually typed in the box. After the reload it puts back the captured Text, but it leaves the caret wherever the reset of Text leaves it. So typing "Wa" filters nothing beyond the loaded first page, and Wages never appears.

When FilterOnKeyPress is set, I want KeyUp to call SetPrefixText(DBNull.Value, ResetRecordCount) for keys that type something. Those are Backspace, Space, D0 through Z and NumPad0 through NumPad9, and only when Control and Alt are not held. That keeps shortcuts like Alt+S (save) from triggering a fetch. The prefix should be the text before the caret, SelectionStart, and not the whole Text. Whatever sits after the caret is what autocompletion filled in, and using it would narrow the fetch to the suggestion and not to what was typed. When the text is empty or the caret is at 0, it falls back to the existing reset/pPrefix logic. After reloading and restoring Text, I restore SelectionStart as well so the next keystroke keeps typing in place. I use KeyUp and not TextChanged because TextChanged also fires when the code sets Text, including the restore inside SetPrefixText itself. That would loop or refetch without cause.

For the test, I can't use a screen of the main page. Its keys go to the main page's KeyPreview handler, and under Mono that handler fails to load the WPF desktop form. So I go through NewEntryFormTests.NewThroughList with the credit card type form, "202". The test saves five Indirect Expenses accounts so Wages lands past the first page. Setting Text would bypass KeyUp, so the keys have to be sent for real: WM_KEYDOWN, WM_CHAR and WM_KEYUP through XplatUI.SendMessage by reflection, running Application.DoEvents after each key's three messages.

The test should pin down three things. The picked SelectedValue equals the id of the saved Wages row. The saved CreditCardType row reads "Visa/" plus that id through FKPostingID. No dialogs appear.